Students and teachers in a course's messenger have no way to reach the course's contents from there. Whether on the teacher's list of dialogs or on a chat, the header should offer the same list icon the mailing page uses, leading to that course's details page.

This view model already holds the course's CourseId and uses the Navigate interaction with Routes for its other moves. Its commands cover sending messages, the media dialog, and clearing or opening attachments, but nothing leads back to the course itself. I am adding a parameterless command that hands Navigate the COURSE_DETAILS_PAGE route with course_id set to CourseId. It will mirror the command I am adding to the dialogs-list view model, so the header button can bind to the same name on either page. A shared base class could hold the command, but each view model drives its own Navigate, and two small commands are cheaper than reworking the hierarchy.

The header's ImageButton binds by the string "NavigateToCourseNavigationPageCommand", so the property name must match exactly. Whether this page's header uses the view that gets the new button still needs a look. If CourseId were unset, the query would carry an empty id. It is probably filled from the query before the button can be tapped. The test should cover both roles. A teacher goes to ListOfDialogsPage and a student to ListOfMessagesPage. Tapping "#contents" must land on CourseDetailsPage and show a known section of that course.